The ClaimManager MP code no longer builds against the current data and core libraries. Several namespaces its files import no longer resolve, and some enum members and types were renamed. The module needs to compile again without any change in behaviour.

This file's header imports a set of namespaces that it probably no longer uses, or that may not exist any more: Core.MP.Ctrl.Libray, Ixrerio.Data.MigrateV5V6, Ixrerio.Data.ClaimDoc.Galtavex, Ixrerio.Runtime, Ixrerio.IVehicle and Ixrerio.Util. A stale using directive that does not resolve breaks the build. An unused one can also cause ambiguous type names, as seems to happen with CauseOfLossDoc and RS in the neighbouring ClaimManager files. The cleanest fix is to remove those directives here and keep the ones the file still needs. Aliasing or adding shims for the old namespaces would only keep dead references alive.

The sibling presenters and models need the same treatment. That covers the renamed members FloodFlag, SaveFormat.Date, ProgramEnum.Regular, RequiredField, Result.Yes and ListTypeEnum.Process. It also covers the explicit qualifications and the RS aliases. The remaining directives in this file still need a check to confirm each one resolves. The test is that the project compiles cleanly and the existing ClaimManager tests still pass.